The Relationship class still talks to APIs the rest of the game no longer uses, so it drifts from everything around it. It builds its save record with the old field names and stores only a bare total XP number, so the relationship's level is not written out. It reads game time and romance limits from old owners, and it digs sexual preference out of a trait lookup. It also collects an item's children as the old item type. Please bring the class in line with the current relationship manager, save format, student data and item instances, and keep its behaviour the same.

Today Save() fills RelationshipSaveData with Type and an XP integer taken from XP.TotalXPPoints. StartCooldown and IsCoolingDown read RelationshipsSystem.GameTimeMinutes. CanFormRomanticRelationship takes the exclusive romance cap from GameplaySystem.Game.Config.Relationships. The GameplaySystem I now have only carries an item collection, so that config path is probably gone. RomanticallyCompatible fetches each student's Sexuality trait, casts it to SexualPreferencesTrait and compares .Preferences. The item-cap check builds a List<GameItem> for GetAllChildItems, but that method now takes a List<GameItemInstance>. The cause is one thing: the owning systems and types have moved, and this class was not updated with them.

The fix is to point each reference at its current home. Game time and config come from RelationshipManager. For config that means RelationshipManager.Instance.Config.RomanceableLevelsExclusive. Compatibility uses StudentInstance.SexualPreference directly, and the child list becomes List<GameItemInstance>. For saving, I write RelationType and an XPLevelSaveData that holds both XP.Level and XP.TotalXPPoints. I choose this over keeping the single integer because it matches the current save shape and keeps the level explicit rather than derived again on load. I am not reworking the logic itself. The comparisons stay exactly as they are: the type must be below the exclusive cap and at or above _minimumRomanticLevel, with no Rival flag. The cooldown formula, 120 times a lerp from 1 to 5, also stays the same.

Edge cases. _cooldownTime starts at 0, so IsCoolingDown stays false before the first StartCooldown as long as game time is not negative. That holds only if RelationshipManager.GameTimeMinutes keeps the same meaning and units as the old source, which I still need to check. Compatible must still be called with the in argument on the new SexualPreference value. For items, GetMaxQuantityPerRelationshipLevel returns int.MaxValue when no entry exists, so uncapped items keep not counting against a cap.

Beyond this class, the loader that reads RelationshipSaveData has to use RelationType and XPLevel, and it must restore Level and XP consistently. Every other caller of the old fields needs the same look. Tests should pin down a save and load round trip that keeps both type and level. They should cover CanFormRomanticRelationship at the exclusive cap, at the minimum level and with the Rival flag set. They should also check that IsCoolingDown is false before a cooldown starts and true right after one.